The members of the PDF writing context read as if they belonged to a UI docking control. QuoteIcon is actually the output stream that objects are written to, and FormatClient is the table of byte offsets for each object number. Code that serialises a PDF, such as the signature dictionary writer that records where /ByteRange and /Contents sit, is hard to follow and easy to get wrong because of this. These members should have names that say what they hold. The output must stay byte-for-byte the same, and every recorded offset and position must stay the same.

This method writes a dictionary object through the pane helper. It stores the current stream position in the helper's offset table under DisposeDatabase, then writes the object number, "0 obj" and "<<". Next it walks ReduceNode. A child that is a PdfCosDictionaryContainer is written as an indirect reference ("N 0 R"). Any other child is written inline through ChangeToolbox. Along the way it records three positions: lineInstance just before the /ByteRange value, and lastKeywords and handlerToken just before and after the /Contents value. It closes with ">>" and "endobj". Every write and every position read goes through currentUserData.QuoteIcon, and the offset goes into currentUserData.FormatClient. Those names hide what the code does, and here the exact stream positions are what matter.

The fix is a rename on DockingPaneHelper. QuoteIcon becomes InputStream, FormatClient becomes FileOffsets, ListAspect becomes FileVersion, SplitMenu becomes ReverseBytes, and OpenStream becomes SecurityHandler. This file only touches the first two. I prefer a straight rename over a wrapper or accessor layer. Accessors would leave the old misleading members in place and add a second way to reach the same stream. A rename keeps every call site doing exactly the same thing: the same stream, the same order of writes, and the same moments at which Position is sampled.

The rename breaks compilation in every ChangeToolbox and ReplaceActivity override and in every other user of these members. That includes the stream objects that record Length from start and end positions, the encrypted stream path that called OpenStream.ExitAssembly, and the wrapper object that writes its inner object under its own number. All of them have to change together. Some comments still mention SplitMenu, such as the one about writing only changed objects, and they probably should be updated to match. I also still need to look for any reflection or string-based access to these members that the compiler would not catch.

Nothing should change in behaviour, so tests should pin down the output. Serialising a document that contains a signature dictionary should produce exactly the same bytes as before. The offset table should hold the same position for each object number. The /ByteRange position and the /Contents start and end positions should still point at those values, so that the span between lastKeywords and handlerToken covers exactly the /Contents value.